The slope shape form's two input grids (the terrain shape grid FGrid and the shape number grid FGrid1) are dead to their code. Key handling, copy/paste shortcuts, focus selection, cell formatting, validation, row tracking and the click that closes the list box never happen. Typing into a cell also skips the character filtering and the Leave logic for the cell text box. The two cell styles used to mark cells as editable or input-limited are never created. The grid and its edit box should respond as the code describes, and cells should get real styles when those styles are assigned.

Every grid event procedure in this part of slopeshape has a plain signature. FGrid_KeyDown, FGrid1_KeyDown, the Enter and LostFocus pairs, CellFormatting, CellEnter, CellValidating, CellValueChanged, Invalidated, RowEnter, MouseDown and BackPanel_MouseDown all lack a Handles clause. Nothing I can find in this file attaches them with AddHandler. So the bodies are correct but never run. The grid gets plain DataGridView behaviour, and the flags such as FGridGetFocus and CurrentRowNo never move. The other partial files of slopeshape have the same gap on Load, Shown, Resize, the menu clicks and the option buttons. I'm fixing those there in the same pass, so the form follows one wiring convention.

I'll put Handles on each procedure instead of writing a block of AddHandler calls in slopeshape_Load. FGrid, FGrid1 and BackPanel are WithEvents fields, or at least BackPanel is declared that way. Handles keeps each binding next to its body and can't be forgotten or doubled if Load runs again. It also matches what I'm doing for the form-level events. Each handler already starts with an early exit on FlagFormShown where it matters, so events raised while Load fills the grid stay harmless even once they're connected.

The cell text box is different. While a cell is in edit mode, keystrokes go to the DataGridViewTextBoxEditingControl, not to the grid. The FGridTextBox_PreviewKeyDown, FGridTextBox_KeyPress, FGridTextBox_Leave and FGrid1TextBox_KeyPress procedures, which probably already exist next to the preview-keydown region, need that control as their source. Handles can't target it because it is created by the grid and has no field. So I'll attach them in EditingControlShowing. The grid reuses one editing control across edits, and EditingControlShowing fires on every edit. Adding the handler each time would stack copies, so a single keystroke would be filtered or processed two, three, n times. Removing before adding makes the attachment idempotent. I'll use TryCast so any non-text editing control is skipped. The terrain grid gets all three handlers. The number grid only filters characters, so it gets KeyPress alone. I should check that each of these four procedures exists with a signature that matches PreviewKeyDownEventHandler, KeyPressEventHandler and EventHandler.

DefaultCellStyle and InputLimitCellStyle are declared without New, so they stay Nothing. The data-read path in the menu partial assigns them to column-2 cells to show which coefficient cells are editable. With Nothing, that gives no visible difference between the two states. Declaring them As New gives each variable its own instance, since VB creates one per name in a multi-name As New. Whatever sets InputLimitColor on InputLimitCellStyle still needs a look. Without it the two styles would look the same.

One edge case: FGrid_Enter calls Select while the grid isn't in edit mode, and LostFocus clears the flag. Now that both run, I want to be sure the edit box taking focus doesn't bounce focus back. The existing IsCurrentCellInEditMode guard seems to cover that. CellFormatting also writes back an empty Value, which could raise CellValueChanged. That handler is empty after its guard, so no loop.

A test should cover a few behaviours. Open the form, type into an FGrid cell, leave it, then edit a second and third cell. Each keystroke must go through FGridTextBox_KeyPress exactly once. Arrow and shortcut keys in the grid must reach FGrid_KeyDown. Clicking BackPanel or the grid must hide ListBox1. After reading shape data, coefficient cells from InputRow on must be read-only and show the input-limit style.